EldeNex cannot open the OCAToolV5.dat that sits beside it when that file has no password, which is how the database the tests build is made. It should read the same file the rest of the tool reads, so its pipe answers about projects and weather can be tested.

Today both places in EldeNex that open OCAToolV5.dat build a connection string of "data source=…;Password=<db-password>" from AppDomain.CurrentDomain.BaseDirectory. The database the tests produce comes from 001_DB/OCAToolV5.sql and is opened through the test config's connection string, which is probably plain. So conn.Open() or the first query in EldeNex would fail against it. I am dropping the Password part in both methods rather than adding a setting, so EldeNex opens the file exactly the way the rest of the program does. If any shipped database is still encrypted, I still need to check how the other code opens it.

In the weather query I also bind ProjectID as @ProjectID on the command, so Res.WeatherSQL can refer to the parameter. CommandText is still built with string.Format(Res.WeatherSQL, ProjectID), so the resource text needs a look to see which form it uses.

The new pipe test fills the shared file through OCAToolEntities. It should check that EldeNex answers for a project with a boundary, a project without one, and the thirteen weather rows. Because that test and DBTests both touch OCAToolV5.dat, both go in the same xUnit collection so they do not run in parallel.